Tests need to edit the saved game between two launches, so that the reloaded state is what gets checked. Today no such hook exists. Separately, a player command that prints an error passes without notice, which means broken test steps go undetected. Each failing command should fail the test.

Right now Relaunch calls Host.Quit and then Restart(true). A test can only poke PlayerPrefs while the game is already running, as the job test does with ENERGY_FILLED and POPULATION_Forest. Values written that way never go through a real load. I'll give Relaunch an optional callback. It runs after Quit has saved the prefs and before the restart, and afterwards I call PlayerPrefs.Save so the edits persist. A null callback keeps the old behaviour. The job test can then seed the garden, population and energy keys inside that callback.

Do currently gathers output from every line into one StringWriter and returns it as a string. When a command fails, nobody notices. I'll switch to a fresh writer for each line and assert that its output contains no "error:", with the line and its output as the failure message. Do then returns nothing, so any callers that used the returned string need a look. Probably some tests break once failures surface, and they should be trimmed where they exercise behaviour that isn't there.